When a row in the topic CSV has a first column that starts with a space, such as " 2-DEVB_POS", LoadTopicInfo probably does not file that row under its first real topic name. Looking up "2-DEVB_POS" in topicName2topicNamesDic then fails, and the device-number mapping for that row may be lost too. Hand-edited topic files often contain stray spaces, so such rows should load the same as rows without them.

LoadTopicInfo splits each data line on commas and then splits the first column on single spaces into topins. A leading space therefore makes the first element an empty string. The loop that collects names skips blanks because it checks topic.Trim() != "". But the row's key, and probably the "machine number-device_…" parsing that fills DeviceName2DeviceNumberDic, seem to come from the first element, which is now empty, so "2-DEVB_POS" is never a key. Trimming strs[0] before splitting is the smallest fix. It leaves the first element as the real first name, and interior runs of spaces are still covered by the existing blank check. Splitting with RemoveEmptyEntries would also work, but a trim matches the per-token Trim already in place. While I'm in this helper, I'll put the StreamReaders in using declarations so the files get closed.

For the test, I'll give the existing GB2312 fixture's second row a leading space. It should still map "2-DEVB_POS" to just itself, and DeviceName2DeviceNumberDic should still contain DEVB mapped to "2". A short comment will explain why the space is there.